The firmware upgrade screen walks the collection of firmware entries to build its folder list and its file list. That collection is moving from an untyped dictionary to a generic one, and these loops still read entries the old way, so they no longer build. Both lists should come out exactly as they do today.

Both loops drive an enumerator with MoveNext and read iterator.Value straight off it, and the second loop also reads iterator.Key. That is how the non-generic dictionary enumerator works. The collection is probably becoming a generic Dictionary, and its enumerator exposes each entry only as a key/value pair through Current. So the fix is to read iterator.Current.Key and iterator.Current.Value. I could rewrite both loops as foreach, but keeping the while/MoveNext shape means the only thing that changes is how the entry is reached, which keeps the edit small and easy to review.

The behaviour should stay as it is. Entries with an empty key are still skipped in the second loop. Values are still cast with "as FwInfo" and checked for null, so a value of another type is still ignored. A generic dictionary does not allow null keys, so the Equals call on the key cannot fail on a null. I still need to check where the enumerator is created and whether other code reads this collection the old way. A test should load a few entries, including an empty-key one and some in the same folder. It should check that each folder is listed once, the empty-key entry is left out, and file names are still built as before.